The login answer is delivered off the main loop, so exceptions thrown in it are never surfaced. An unreachable web server also leaves the connecting window open and the stat, inventory and mail reads unresolved. Logins and registrations should always finish visibly, with errors seen.

Today netGod.setResult hands the login result to Observable.Start, so the callback in LoginController runs on some pool thread. The comment there justifies the MainThreadDispatcher.Post wrapping by saying the callback may not be on the main thread. Once setResult posts through MainThreadDispatcher itself, and the web error paths call finishAction too, that justification no longer holds for the login answer. The comment should not keep asserting it.

I am keeping the Post calls rather than stripping them. The create callback is probably still invoked straight from the subscription, and that thread still needs a look. Nested posting is harmless either way. So only the comment changes, to say simply that engine and network work goes through the dispatcher: create first, then a login with the same credentials. A test should pin down that the login answer runs on the loop thread and that an exception it throws lands in EngineLoop.Exceptions.